The model settings panel never shows the model specification grid. The "Variable Codings" tab opens empty, so users cannot view or edit how variables are coded for a model. The build-preview and export-build actions that start from that grid do nothing either: anyone subscribing to those events is silently ignored. The grid was left out until its spreadsheet dependency was in the build. That dependency is now available, so the grid should always be part of the panel, receive the current model, and raise preview and export requests like any other control.

Right now every reference to viewModel, the SubModelGrid, in the model settings view sits inside an #if SPREAD block. When SPREAD is not defined, the field is never declared. InitializeComponent neither creates the grid nor adds it to tabModels, and the layout block for it is skipped. Initialize does not call viewModel.Initialize with Model, varinfo and appsettings. The BuildPreview and ExportBuild event accessors drop to empty add and remove bodies in the #else branch. So the tab titled "Variable Codings" is an empty 798 by 554 page, and any handler attached to those events is thrown away without an error.

The guard was there because SubModelGrid needs FarPoint.Win.Spread, which was not referenced. Now that the reference is available, the guard only hides working code. I also don't want to keep a SPREAD symbol that is simply always defined, because the empty-accessor fallback could quietly come back in some configuration. The clean fix is to remove the conditionals and the #else stubs completely, so the view always builds the grid and the events always forward to it.

Doing this makes the event accessors depend on viewModel existing. That is fine only if nothing subscribes before InitializeComponent runs. The existing comment already says subscriptions live on the grid and follow its lifetime, so I'm keeping that comment. Initialize passes the model to the grid even when it is null, while the settings views below it are only initialized for a non-null model. I'm keeping that order, so SubModelGrid.Initialize probably needs to handle a null model. I should confirm that rather than assume it.

This can't change on its own. The main form wraps the viewCounts and viewSimulator fields, the BuildPreview subscription that opens BuildPreviewForm, SaveResultsClicked, viewCounts.Initialize, and the simulator toolstrip merge in the same guard. Those need to be unguarded together, or the preview event would be wired on one side and ignored on the other. The project must actually reference FarPoint.Win.Spread, and FarPoint.Excel for the simulator side. I still need to check for other SPREAD blocks elsewhere and whether any build configuration defines the symbol.

For tests, I want to pin down three things. After construction, tabModels contains a SubModelGrid. Handlers added through ModelSettingsView.BuildPreview and ExportBuild are called when the grid raises those events, and are no longer called after they are removed. Initializing with a null model does not throw and still reaches the grid.